The runtime's "控制画面" form should keep its control strategy when its tab is closed, so it can be shown again. Today closing it probably disposes the form. Each new instance should also start from the project's blocks, not from block lists baked into the form's resources.

Today the form's InitializeComponent loads drawArea1.ObjList and drawArea1.OrderList from resources ("drawArea1.ObjList", "drawArea1.OrderList"). Whatever the designer serialized is what every FBDForm starts with, before the project's own function blocks are loaded. The form also leaves HideOnClose at its default. So closing the docked tab probably disposes the form and its DrawArea, and whatever holds a reference to it ends up with a dead control.

I'll drop both resource assignments so the DrawArea keeps whatever lists its own constructor makes. I still need to confirm that DrawArea creates an empty ObjList and OrderList by itself, so nothing downstream gets null. The tests build a bare new DrawArea(), which suggests it does. The matching entries in the form's resx probably need removing too. I'll set HideOnClose = true, the same choice the toolbox pane makes. I prefer this to recreating the form on every open, because hiding keeps the running strategy and its state. A test should close the tab, reopen it, and find the same DrawArea, not disposed and holding the project's blocks. It should also check that a fresh form's lists are empty before a project loads.